The new test for the daily teacher-questions booklet needs to read the text of a saved booklet's Word file, which it gets from the database as raw bytes. Today the tests can only extract .docx text from an HTTP response. That reading should work on plain bytes too, so booklet content can be checked.

In this test class, Word takes an HttpResponseMessage, asserts the content type is "application/vnd.ms-word.document.12", and then opens the response bytes with WordprocessingDocument. It builds the text from the body's InnerText plus any HTML the document takes in. That extraction is tied to a response, so the booklet test in OgretmenSorulariGunlukTests cannot use it on the KitapcikIcerigi bytes it reads from the stored record. Copying the OpenXML reading into that test would mean two versions to keep in step, including the embedded-HTML handling.

I'll split the logic. A new internal static Metin(byte[]) does the opening and text building. Word keeps its content-type assertion and passes the response bytes to Metin. Making it internal lets the other test class in the same assembly call SoruViewerWordTests.Metin. The existing Word tests should behave as before. The booklet test pins down that both question texts appear in the stored file.